The damage methods in the rajada attack script, and in the sibling ventoDePrata and tesouraX scripts, assign to HP through doubled or single parentheses wrapped around the target. C# accepts this, but it reads oddly and suggests grouping where there is none. Readers pause to check whether something special happens there. I want these assignments to read as ordinary member assignments in every attack script, with damage behaviour exactly as it is now, so the code is consistent and easier to review.

In rajada, formulaDeDanoDoAtaqueInimigo writes the player's HP as ((player.GetComponent<status>().hp)) = …, and formulaDeDanoDoAtaqueMineMonster does the same with objInimigo.GetComponent<statusInimigo>().hp. Parentheses on the left of an assignment do nothing in C#. The compiler resolves the same member access, so the lines only look unusual. The right-hand side stays as it is: the call to formulaDano.dano with level, danoDoAtaque, attack and defense stats, the sleep and hunger penalties that scale a stat by 3/4, and the Random.Range(85, 100 + 1) roll. I'm only dropping the parentheses and leaving every argument alone, so no number or condition can drift.

I could have rewritten these as `-=` to make them shorter. That changes the expression shape, though, and it calls GetComponent once instead of twice. That should be equivalent, but it's more than a cleanup needs, so I'll keep the explicit `x = x - …` form. The same pattern appears in ventoDePrata (doubled parentheses) and tesouraX (one doubled case and one single). I'll fix those the same way so the attack scripts match each other. There's no behaviour to test beyond compiling. If a play-mode check exists, it should confirm that both directions of damage still reduce HP by the same formula result as before.